Job 39's test does not exercise the highscores chamber the way a player reaches it. It calls the highscores manager straight away and waits for a changed message, so it never opens the cave, never picks the chamber in the cave's window and never looks at what the chamber window shows. It also compares the entry's name with the game's own user object instead of the server's login. The test should go through the player's path. It should show that the server's ranking reaches the screen with the user first, carrying the server's name and evolevel, and that the back button returns to the cave's window.

Right now the job 39 test fetches IHighscoresManager and subscribes to HighscoresChangedMessage on the bus. It calls GetHighscores with Build and Friends, runs the game until the message arrives, then reads the single entry back from the manager. It compares Name with IUserManager's username, EvoLevel with the server's evolevel, and checks that Rank is 1. That proves the manager parses the server reply. It does not prove the chamber window asks for it or shows it. Checking the name against the game's own user can also pass when the server sends the wrong login, because both sides come from the client.

I want the test to start where the player starts. The cave is the park entity whose ParkObjectDataProvider id is "container_1". Injecting an entity selection through IInputManager should open ContainerWindow. From there I find the ContainerChamberViewModel tile whose data names the chamber and hand its gameObject to the window's OnRoomSelected, which is what the tile's button does. Then I wait for the chamber window type. Other jobs need the same path: the deco storage tests for jobs 36 and 37 open "chamber_deco" this way. So I make it an internal static generic helper, OpenChamber<T>, that takes the started game and a chamber id. It should not be a private instance method.

For the ranking itself I call SwitchHighscoresFilter(1) on the HighscoresChamberWindow. I am assuming index 1 picks the friends ranking, which is probably right but still needs a look. The test then waits until some HighscoreEntryViewModel has data. There are edge cases. The view models may exist with null Data before the rows fill, so every lookup filters on Data != null. Single also catches any case where the user shows up twice. The name is checked against the server state's "login", and evolevel and rank stay as before.

The other edge case is leaving the game in a clean state, since these job tests share one started game. After the assertions I press OnBackButtonClicked and wait until the highscores window is gone and ContainerWindow is back, which pins the back navigation too. Then I publish a Navigate Close for ContainerWindow so the next test starts with no window open. The usings change to match: input, park and entity modules, the container and highscores UI namespaces, and UnityEngine for Object and Component. The old manager, messages and user namespaces drop out.

The test should pin down four things. The chamber, which the start created on the server, can be reached from the cave. Its window shows exactly one filled row. That row carries the server's login and evolevel with rank 1. And back returns to the cave's window.